The TeamIndex enum repeats the "ARM_" prefix in its member names, so callers write things like TeamIndex.ARM_A. This is redundant and noisy. The team members should be referred to simply as A and B, with every use across the codebase updated so it still compiles and behaves the same.

This controller uses the enum in three places. Init casts friendInfoData.mainArm straight to TeamIndex. InitMembers and GetTeamSoldiers compare against TeamIndex.ARM_A to choose teamA, otherwise falling to the team B branch. The enum is probably being renamed elsewhere, so these references stop compiling until I switch them to TeamIndex.A. The comment in Init also names ARM_A, and I'll update it so it doesn't point at a member that no longer exists. I'm renaming rather than adding aliases, since an alias would leave two names for the same thing.

The cast from mainArm relies on the numeric values, not the names. Renaming must not reorder the members or change their underlying values, or stored mainArm data would land on the wrong team. I still need to search for every other ARM_A and ARM_B reference in the project, including any string use such as Enum.Parse or ToString in serialization. A test should pin down that mainArm values still map to the same teams as before.